The battle screens need tooltips that the tip manager cannot give today. A tooltip shown while an item is pressed cannot have its text changed afterwards, because the caller gets nothing back. There is also no way to place a tip at a given spot in a battle, keep it up with no item held, and close it later on request. Both are needed for battle hints.

Right now `AddTooltipInfo` spawns a `TooltipInfo` from the "Dlg" pool, initialises it beside the `tk2dUIItem`, hooks `OnRelease` to close it, and returns void. Battle code that wants to refresh the message while the item is held has no handle on the spawned tip. I'll have the method return the tip's `TooltipDynamicInfoUI` component, whose `setMessage` rewrites the text under "Content/Text". Returning that component keeps callers away from the tooltip's internals, and existing callers that ignore the result still compile. If the "Tooltips/TooltipInfo" prefab lacks that component, `GetComponent` returns null, so I need to confirm the prefab has it.

For the fixed-position case I'll add a variant that takes a `Vector3` and calls an `init(descr, pos)` on `TooltipInfo`. I still need to check that this overload exists and that it does not close itself on release. To close it I'll reuse the existing method that finds every `TooltipInfo` and closes it, which is probably `closeTip`. The catch is that it also closes any press tips that are showing at the time. That seems acceptable during a battle, but I'll note it. Tests should cover three things: the returned component updates the visible text, the static tip stays up until the close call, and a press tip still closes on release.